The receive handler hands the whole socket buffer to dataProcessing on every read, whatever arrived. Frames split across reads are processed half-filled, and several frames in one read are treated as one. Each complete frame should be processed exactly once, on its own.

Right now ReadCallback calls dataProcessing(so.receivedBuffer) whenever bytesRead is above zero. It then re-arms BeginReceive at offset 0. So it ignores how many bytes actually came in, and it overwrites anything partial. TCP gives no message boundaries, so one frame can span reads, or several can share one. Byte 3 of a frame is its length, header included. I keep a receivedLength count on the state object and append each read after the bytes already held. I take a frame only once receivedLength exceeds 3 and reaches that length. I copy it out, shift the remainder to the front, and loop in case more frames are already buffered.

I clamp the length to at least HapticsData.headerSize. A zero length byte would otherwise never consume bytes and could spin. BeginReceive must then read into the free tail, at offset receivedLength with a count of bufferSize minus receivedLength.

Edge cases still need a look. One is a declared length larger than bufferSize: the buffer fills, the frame never completes, and the next BeginReceive gets a count of zero. The other is whether dataProcessing tolerates a shorter array than the full buffer.

Tests should cover a frame split over two reads, two frames in one read, and a frame followed by a partial one.